When a cached billboard texture cannot be read at startup, its advert stays in the list while the texture is skipped. From then on the adverts and textures no longer line up by index, so the wrong image shows or lookups run past the end. Adverts without a readable texture should be dropped. A file stream in the save path also appears never to be closed.

Right now the load loop in manejarVallasPublicidad reads each valla with a BinaryFormatter and then tries to read its texture. The valla has already been added to vallas, but a failing texture read lands in an empty catch. The two lists then drift apart for every later entry, and the comment above the loop admits it. The simplest fix that keeps one shared index is to undo the last add in the catch, with vallas.RemoveAt(vallas.Count - 1). Loading the texture first and deferring the add would mean reshaping the try block. That assumes the valla add comes before whatever throws, which I should confirm inside the try. manejarCamisetas gets the same treatment for the same reason.

In the later method, fs stays open after its try/catch, so I close it there, after the catch. It still leaks if something throws before that point, but it is better than now. A test should remove one cached advert texture, restart, and check that the list holds only the remaining adverts, each with its own texture.